The View > Zoom menu in DayNotezPPC should tick the entry that matches the note's current zoom level. Today it is built on casting richInk1.ZoomPercent to an int and matching raw numbers, which ties the menu to the values behind the enum. The zoom check marks should follow the RichInk control's own zoom levels, so menu state and control state stay in step.

The menu-sync code first clears mitemViewZoom75 through mitemViewZoom300. It then casts richInk1.ZoomPercent to int and switches on 75, 100, 150, 200 and 300 to decide which item gets the check mark. ZoomPercent is probably of type RichInk.RichInkZoomPercent. That would mean the cast only works if each enum member's value equals its percentage. If those values are flags, message constants or just reordered, no case matches and every zoom item stays unchecked without any error.

Keeping the numbers but writing explicit values into the enum would still depend on those values, so I'd rather switch on the enum directly and name each case: ZoomPercent75, ZoomPercent100, ZoomPercent150, ZoomPercent200 and ZoomPercent300. If ZoomPercent is ever set to something outside those five, no item gets checked, the same as today. Other places that cast ZoomPercent to int, such as the handlers that set the zoom, still need a look. A test should set each zoom level and confirm that exactly the matching menu item is checked.